The raft's crafting stations (gardens, nets, grills, status storages) are never built from the game data. They cannot be opened, do not produce, and their recipes never point at real items. Stations should load with the world, be clickable, and craft using the item catalogue.

Today the installer binds the quest, arms and floating-item data, but station data is never loaded or bound. Start loads the save, then the islands, and nothing creates StationInstances or their scene objects. Recipes and upgrades in the data hold item uids, so they need linking to the loaded items. I'll do that the way other data is linked, with Link over each recipe's Consume and Result and each upgrade's Ingredients, before binding the StationModels instance. The building itself belongs in StationManager.Load, which gets the models and creates the entries, storages, manufacture and Station-layer object.

Order in Start matters. Stations have to be built after SaveGameManager.Load. StatusManager.Listen should run after them, probably so it sees the stations that exist. The player for a new game exists only once the save has loaded. DublonsManager therefore has to initialize again at that point, or coin handling misses the new player. A scene test should check that stations tick production and that fuel burns by its calorific value.